The fair clerk behaviours misspell identifiers. The battle-processing method is named "Buttle" and the local holding the battle result is "winer". Both should read correctly as "Battle" and "winner" so the code is easier to read and search. Game behaviour must not change.

In FCRobGuestBehavior, the private method Buttle counts down processTime and then resolves the fight. It is assigned to the fun delegate once the defending clerk is known, inside the fsbDA == robGuestStore branch. Inside it, the result of FairFormulaUtility.FairBattle is stored in a local called winer. That local is reference-compared against clerkEty.data to decide whether the attacker won. The names are plain typos. FCDestructionBoxBehavior uses the same pattern with the same misspellings, so I fix both together for consistency.

This is a pure rename. The method is private, so the only reference I must update in this file is the fun = Battle assignment. The local is used only in the comparison right after it. Logic, the reference comparison and the UI toggling stay as they are. I should still search the project for other "Buttle" or "winer" uses, probably in sibling behaviours. No new test is needed beyond confirming that the project compiles and battles resolve as before.